The gameplay integration tests only exercise weapon handling on the starting survivor. Nothing covers the flow where a player buys a mercenary, moves an equipped weapon onto them, upgrades that weapon, and dismantles an unequipped spare for parts. These steps touch the shop, survivor details, upgrade and dismantle features together, and a regression in how they interact would go unnoticed. I want an end-to-end test for that sequence that fails on any recorded exception. The existing unequip/re-equip test should also keep picking a player-owned weapon once more survivors and weapons are around.

The existing test, AWeaponIsUnequippedToTheInventoryAndEquippedAgain, finds its weapon by querying the core context for entities that have both Weapon and EquippedBy, then takes the first. That works while only the starting survivor carries a weapon. But once a test buys a mercenary, there are probably more equipped weapons in the world, and some of them may not belong to the player at all. "First" then becomes arbitrary. So I want that query to also require PlayerWeapon. That keeps the old test aimed at a player-owned weapon no matter what else the shared game state holds.

For the new scenario, I drive the game the way a player would. I open the shop through ShopMenuUIBehaviour, first the loot cases view and then the mercenaries tab. Then I issue a PurchaseItemAction for the single MercenaryInfo UI entity with ConfirmPurchaseItemType.Mercenary, followed by the confirm action. I use the Gear.Play ticks between steps so the systems have time to process. I would rather go through actions and views than create a survivor entity directly, because the point is to catch breakage in the real purchase path.

Once the purchase is done, I pick the player's equipped weapon. I identify the mercenary as the one Survivor that is not the weapon's current owner. Calling Single there also asserts that exactly two survivors exist. Then I send SurvivorDetailsEquipWeaponToSurvivorAction and check two things: no exceptions were recorded, and equippedBy now points at the mercenary.

The upgrade step records currentWeaponUpgradeLevel, sends UpgradeWeaponAction, and expects the level to be exactly one higher. This probably assumes the player has enough resources and the weapon is not at its maximum level. If that setup ever changes, the assertion will fail loudly rather than pass silently, which is acceptable.

For the dismantle step I need a weapon that is a PlayerWeapon but has no EquippedBy. I take the first one. This relies on the fixture having a spare weapon in the inventory, which still needs a look if the test fails on an empty group. I record the single WeaponParts amount, send DismantleWeaponAction, and confirm through WeaponDismantleUI.OnConfirmClick. Then I assert three things. There are no exceptions. The spare entity no longer has a Weapon component, so it was destroyed or reset. The parts amount is strictly greater than before. I check for "strictly greater" rather than a specific number so the test does not hard-code the dismantle yield. Each stage after the purchase checks game.Exceptions, so a failure points at the step that broke.